When the "update index status" job fails with an exception, the progress dialog never returns to a cancelled state. The Cancel button stays enabled, and the job looks as if it is still running. An exception failure should end the job the same way a normal cancel does, so users can close the dialog and run the job again.

The completion callback passed to MainWorker.QuequeTask in the lang plug-in treats an exception failure differently from other outcomes. When `!result.Success && result.Exception != null`, it only logs through Logger.Error. Its comment assumes the job body calls DoCancel itself. When the body throws, though, its own DoCancel call is skipped, so nothing cancels the task and the dialog's cancel state is never reset. I will call DoCancel in that branch right after logging, and update the comment to match. I am not changing the job body to wrap its work in try/finally. The callback already receives every exception outcome, so cancelling there covers any place the body might throw. The else branch stays as it is.

The test needs a real exception partway through the job. The plan is to open the job for data center 1001/DC1, rename T_MC_DATACENTER away, click FStart, wait, and then rename the table back. The test should then assert that FCancel on that view is disabled. To pin down that the failure leaves nothing stuck, it should also close the host, run FBtnUpdateIndexStatus normally, and check that the existing word-status and index-status assertions still pass.